Phone number validation on the personal info page, and the similar checks on the sign-up, apply and login pages, accepts a comma as the second character. Only an 11-digit number that starts with 1 followed by 3, 4, 5, 7 or 8 should pass.

In `Apply`, the pattern `^1[3,4,5,7,8]\d{9}$` is meant to allow 3, 4, 5, 7 or 8 as the second digit. Inside a character class, though, a comma is a literal, not a separator. So an input like "1," followed by nine digits matches. The comment above the regex admits this and says the length check below does no extra work. Such an input is exactly 11 characters, so a length check cannot tell it apart from a real number. The same holds for the `un.Length != 11` checks in `Login`. The correct fix is to list the digits with no commas, `[34578]`, and to drop the misleading part of the comment.

The same pattern appears in `ActivitySignUp`, `ApplyActivity`, and three places in `Login`, so I'll fix all of them the same way. A test should confirm three things. "1,123456789" is now rejected. A valid number such as "13812345678" still passes. A number whose second digit is outside the set, such as 2 or 6, is still rejected.